When the settings download fails, the S3 settings loader can still hand its text to subscribers, and each WWW request it makes is left undisposed. Failed requests should count as failures and be retried. Each request should be released once it finishes, so repeated retries don't pile up native resources.

Right now RequestGameSettingsFromS3 creates a WWW, yields on it, and only checks whether s3Request.text is empty before it raises SendReceivedGameSettingsEvent. A failed request, such as an HTTP error, can still carry a body like an error page. That body goes to subscribers as if it were settings, and the retry path never runs. I'll require s3Request.error to be empty as well as the text being non-empty. Then a failure goes down the same wait, double the static delay and restart path that empty text already uses. The WWW object is also never disposed. Since each failure starts a fresh coroutine with a new request, those objects add up.

I'll declare the request with using, so it is disposed when the coroutine ends. That does not include the case where the coroutine is stopped early while it waits, since Unity does not dispose a stopped coroutine. This is simpler than calling Dispose on each branch. The same missing-dispose pattern exists in the profile-picture coroutines in LevelTile and RankingCell, so I'm wrapping those the same way. Those files also get guards against callbacks that arrive after the object is destroyed.

A test should check two things. An error response must not raise the event and must schedule a retry. A non-empty, error-free response must raise the event exactly once.